The tray icon's context menu items are named menuItem1, menuItem2, menuItem4, menuItem5 and menuItem6. The helpers that build the form are initializeComponentsPartB and initializeComponentsPartC. Test summaries refer to "Jobs 8, 10 and 13". None of these names say what the thing is, so anyone reading the form or its tests has to look up the menu order to know which item is Help or Clear Log. I want names that describe each item and helper, and tests that read just as clearly.

Right now the tray's contextMenu1 holds five MenuItem fields in a fixed order: Disable Notification, Restore, Exit, Help and Clear Log. A comment already warns that the Index values must follow that order. The fields themselves are called menuItem4, menuItem1, menuItem2, menuItem5 and menuItem6, and their click handlers follow the same pattern, for example menuItem1_Click. InitializeComponent hands off to initializeComponentsPartB and initializeComponentsPartC. I plan to rename the tray items to menuItem_TrayEnableDisableNotification, menuItem_TrayRestore, menuItem_TrayExit, menuItem_TrayHelp and menuItem_TrayClearLog, and rename their handlers to match. The Tray prefix matters because the main menu already has a menuItem_EnableDisableNotification. The helpers become initializeMenusAndTrayIcon and initializeForm. I'm keeping the order in the AddRange call and the Index values exactly as they are, so only names change.

The tests reach fields and handlers by string through Support.Field and Support.Call. The compiler won't catch a stale name there; it only fails at run time. So every use has to be updated by hand. In this file that means the Clear Log click and the Help click. The FormJobTests summaries and calls need the same treatment, and the doc comments that mention "Jobs" numbers should be reworded to describe what they cover. The existing assertions stay as they are: Clear Log empties the log file, and all four Help routes record the same helpviewer call.